The script runner drives the game on simulated time, so a "wait" is over as fast as the machine can step frames. That is fine for one process. Two copies playing a LAN match over loopback drift apart, though, and their scripted throws no longer line up. I want an opt-in command-line mode where game time keeps pace with wall-clock time, so two processes stay in step.

Today the "wait" command hands its seconds straight to Engine.Run, which presumably steps frames back to back with no regard for real time. Two processes started together then reach their "click Host", "click Join" and drag lines at unrelated real moments. The networking between them runs in real time, so the match can't be reproduced. I'll accept a --realtime switch in Main and start a Stopwatch when it's present. I'll also strip the switch from args so the existing pair-wise loop for --data and the other flags still parses correctly, since a lone flag would misalign it.

In "wait" I keep the Engine.Run path when there is no clock. Otherwise I convert the seconds to a frame count with Mathf.RoundToInt over Engine.frameTime and call Engine.Frame once per frame. After each frame I sleep in 1 ms steps until the stopwatch catches up with Time.unscaledTime. That way game time never runs ahead of real time, and a slow frame isn't padded any further. The loop also has to stop on Engine.quit. A test should run host and client processes with this flag and check that both show the same score rows.